The sync scheduler's analytics recorder has no way to be built with default settings. Every caller has to supply the recording interval and the list of feature flags to report. We want a simple form that reports at most once a day with no experiment flags attached, so ordinary callers can wire it up without knowing those details.

SyncSchedulerAnalyticsRecorder keeps analytics, feature flags, a flag-to-analytics converter, an idle provider, a lock object, a recording interval and an array of flags to report. Apart from SetPreviousAnalyticsTimestamp, which tests probably use, I don't know how it is built today. I need to check the existing constructors before settling the overload. Neither the interval nor the flag list has any default. Callers that only want the standard daily report still have to invent both values.

I'll add a public constructor that takes just the four collaborators. It null-checks each one with Check.IsNotNull, sets up its own lock, fixes _analyticsRecordingInterval at TimeSpan.FromDays(1) and sets _featureFlagsForAnalytics to an empty array. Because the array is empty rather than null, the experiments dimension will probably name no flags instead of throwing. I prefer this to making the interval optional, because the schedule's one-day window is the meaning we want. Callers that should use this form need updating. Tests should check that each null argument throws, that a record is skipped within a day of the previous timestamp, and that the reported experiments are empty.